When a player runs a quad slash special and the character cannot start the next swing, for example because there is not enough stamina, the special stays active and never ends. The player remains stuck in the special state, with the animator speed left changed. The special should end cleanly whenever a follow-up swing is refused, so the character returns to normal play.

The quad slash controller starts each follow-up swing by calling StartAttack in two places. One is the coroutine that waits a frame after the intercepted secondary attack. The other is the polling loop that waits until the character leaves InAttack or the animation chain flag is set, and it gives up after two seconds. In both places the bool returned by StartAttack is thrown away. If the game refuses the attack, probably because of stamina, no attack begins, so OnAttackTriggered never runs again and the chain never finishes. Whatever Finish normally restores, such as the animator speed, stays as it was.

The fix is to check that return value and call Finish when the swing did not start. In the first coroutine, I fold the check into the existing condition. In the polling loop, I track whether a swing started. Calling Finish after the loop whenever nothing started also covers the timeout path, the case where the character dies, and the case where _hitsLeft ran out, since all of these previously left things hanging too. I should confirm that Finish is safe to call when the chain is already wrapping up. A test should give a two-handed sword a high attack stamina cost (60), trigger the special, run for a few seconds, and check that the animator speed is back to 1.